The equity grant save test posts a hardcoded grant type value of "Iso". That value may not match what the rendered Equity page's grant type dropdown actually submits. The test should send whatever value the page offers for the "Iso" option, so it exercises the real form instead of a guessed string.

The test renders /Equity and collects the form fields with RenderedForm.Fields. It fills in ticker, total shares and strike price, then sets Edit.GrantType to the literal "Iso" before posting to the SaveGrant handler. That literal assumes the option value equals its display text. The select for Edit.GrantType probably renders option values that differ from the visible label, for example an enum number or another key. If so, the posted value does not bind as the user would submit it, or it only passes by coincidence. Either way the test is coupled to an assumption about markup it does not check.

Rather than hardcode some other value, I'll read it from the page. A regex finds the select named Edit.GrantType, then lazily matches up to the first option whose visible text is "Iso", and captures its value attribute. This needs a using for System.Text.RegularExpressions. The pattern does not let `.` cross newlines, so the select's markup must keep its options on the same line, which is worth a check. If no option matches, the captured value is empty. The later assertions on the saved grant's type then catch that.